The progress tests are meant to check what a player keeps between launches: unlocked levels and the pro pack. But the file also holds tests for settings toggles, a refused purchase and a paid vehicle. Those are menu and shop behaviour, not level progress. Meanwhile, the check that a first launch opens only location 1 level 1 sits inside the settings test, far from the level-progress test that depends on that starting state. The progress tests should cover progress only, and the first-launch unlock state should be checked next to the progress it is the baseline for.

Right now the progress test class opens with three tests that are not about progress. SettingsLeftOffAreStillOffAfterARestart taps the options screen to turn off sound, scream, controls and auto mode, then restarts and checks the GlobalSettings flags. RefusedPurchaseShowsPurchaseFailedAndTheVehicleStaysLocked taps IAPButton2 in the shop and expects "Alert: Purchase Failed" and a second purchaseProduct DISH call, and the vehicle stays SNOWBOARD. PaidVehicleIsOwnedAndRiddenAfterARestart sets Billing.AnswerPaid and expects the DISH to be owned and ridden after a restart. Tacked onto the settings test is the one assertion that is really about progress: after a first launch, numberOfLevelsUnlocked is { 1, 0, 0, 0 }.

I'm taking those three tests out of this class. They test the options and shop screens, not what the player has earned. I'll make sure their behaviour is covered wherever those screens are tested, so nothing is lost by the move. The level tests, obstacle tests and ride tests are being reworked alongside this for the relocated hazards and checkpoint 2. Keeping this class narrow to unlocks and the pro pack makes it easier to see what it pins down.

The first-launch unlock assertion shouldn't disappear with the settings test. The natural home is the test that simulates SkaterControl's OnReachedFinish and MoveNextLevel saves for levels 1–5 of location 1. It already starts from a fresh GameRun and runs "frames 10" before saving anything. Putting the assertion right there, before the loop, makes the baseline explicit: only level 1 of location 1 is open. Everything the loop then saves is measured against that. This is also a cleaner check than before, because the old one ran after several settings taps and a restart. The new one reads the state straight after first launch, with no menu interaction muddying it.

PaidProPackGivesThirtyLevelsAfterARestart stays where it is. It is about levels granted, even though it goes through billing. After the edit, the class should still compile without the shop and settings taps, and the moved assertion must sit before any save in the loop. Otherwise it would see a later unlock count rather than the first-launch one.